App startup registers the modem job scheduler and the outbound SMS queue twice, once as the concrete class and once as the interface forwarded to it, and startup code resolves the concrete queue type. The update service also gets its feed address from a value kept in App. The app should depend only on the service interfaces, with one registration each, and should use the update service's own default manifest location.

Right now ModemJobScheduler and OutboundSmsQueueService are each registered as concrete singletons, and IModemJobScheduler and IOutboundSmsQueueService are registered as factories that forward to those concrete instances. Part of that setup is needed because startup calls ResumePendingJobsAsync on the concrete OutboundSmsQueueService. If I resolve the queue through IOutboundSmsQueueService at startup, which probably means ResumePendingJobsAsync has to be on that interface if it is not already, the forwarding pair can become a single AddSingleton<Interface, Impl> for each service. A singleton registered that way is still one instance per container, so the bulk call attempt service, LocalApiService and the other consumers share it just as before. The risk is any class that still asks for the concrete type in its constructor. It would fail at resolve time, so I need to search the project for ModemJobScheduler and OutboundSmsQueueService used as constructor dependencies and change them to the interfaces.

For updates, UpdateService is currently built with UpdateFeedAddress from App. I switch it to UpdateService.DefaultManifestUrl so the address lives in one place next to the code that reads it. After that, UpdateFeedAddress is probably unused and can be removed. A test should build the service provider and check two things: resolving IOutboundSmsQueueService twice returns the same instance, and the whole graph, including the scheduler, resolves without errors.